The level tests I'm writing need Unity's `Camera.main` to check where the camera sits and where the pause window goes. The shared scene helper that builds the "Main Camera" object is also called `Camera`. Because the test classes import that helper statically, the name clashes with the Unity type. The helper needs a name that doesn't collide, and the existing menu and store tests should keep working as they do now.

Right now the static `Scenes` class has a `Camera(x, y)` method. It creates a "Main Camera" object and adds a Unity `Camera` component to it. Test classes pull it in with `using static Scenes`. Inside those classes, a bare `Camera` can mean either that method or the `UnityEngine.Camera` type. Writing `Camera.main`, as the new level tests want to, probably gets resolved against the helper or flagged as ambiguous rather than reaching the Unity type. I'm renaming the helper to `MainCamera`, after the object it builds. I could fully qualify `UnityEngine.Camera.main` at every use instead, but that would be noisy across every test and would still leave a trap for the next one.

In this file the fix is mechanical. The options, level group and store tests call `MainCamera()` and add the same components as before. The purchase helper and `Scenes.Level` get the same rename. `Level` also takes an optional stock action that runs before the camera and mouse are built, so a test can set the cape and mustache first. The existing tests are the check that the rename changes nothing else: they should pass unchanged in behaviour.